When ValidationFileView's DataContext changes to a different view model, the old view model still triggers the file picker. If the same view model is assigned again, one request opens two pickers. Only the current view model should open the picker, and only once per request.

Right now OnDataContextChanged subscribes OnSelectFileRequested to SelectFileRequested on whatever ValidationFileViewModel shows up. It never unsubscribes. A view model that has been replaced can still raise the event and open a picker for a view it no longer backs. A view model assigned twice ends up with two handlers. The fix is to remember the view model in a field and detach from it before attaching to the new DataContext. That also covers the cases where DataContext becomes null or a different type. The other approach, removing and then adding on the new vm, stops the duplicates but leaves the old vm wired. So I'm keeping track of the previous one, as RecoveryView, TemplateEditorView, DeviceProvisioningView and GenerationWizardView are also getting.

A test should swap the DataContext from A to B and check that raising SelectFileRequested on A does nothing. It should also assign the same vm twice and check that one request opens the picker once.